Command telegrams that change server state, such as reconnecting a diagram edge, are sent under inconsistent telegram types. This one goes out as ReqData, while others use Request or MemReq. Every state-changing call should be sent with one common command type, so the server can recognise commands uniformly.

ReconnectEdgeImpl builds its SrvMemTelegram with DataTelType.ReqData on the CORBA tab. The comment explains this as "a data request, unlike the owner lookups below, which are queries." The body is still a command, though. It writes vocabulary, command, command sequence id and name, login, target id, and argument header and body, in a fixed order that the server reads back. Across the API, similar commands pick ReqData, Request or MemReq more or less at random. DataTelType.Command is the type meant for this, so I switch to it here and in the sibling helpers at the same time. Inventing a per-file mapping to some existing type would only keep the drift going.

Only the type changes. The tab stays CORBA, the field order stays the same, and the owner lookups keep ReqQuery. The comment needs updating so it no longer calls this a data request. A test should check that the telegram for the edge reconnect carries the Command type and leaves the payload layout as it was.